Negative tilt angles come out one degree too close to zero. A still band at about -29.98° is recorded as -29 instead of -30. Angles should round to the nearest whole degree in both the detections label and the output file, whatever their sign.

Both places that turn the Atan2 result into whole degrees use `(int)(degrees + 0.5)`. The cast truncates toward zero. So for positive values this is round-half-up, but for negative values it is wrong. -29.98 becomes -29.48 and truncates to -29. The error reaches the recorded angle, which feeds the `largest` comparison with `direction`, and also the `detectionText` label. The existing test hides it, because it only asks for an angle in the range -31 to -28.

I'll switch both spots to `Math.Round(..., MidpointRounding.AwayFromZero)` and keep the int cast. I'm not using the default `Math.Round`, because banker's rounding would send 28.5 to 28, which breaks the current half-up behaviour for positive angles. AwayFromZero keeps positive results the same as today and makes negatives mirror them, so -29.5 gives -30. The test should check the exact string "-30" for the still band, so that rounding toward zero cannot slip back in.